The generated Razor view classes for the survey questionnaire views carry stale `using` directives, such as `Evsano.Model.Respondent` and `TelvoTia.Resources` in the branch simple-logic view. These clutter the code and hide what each page really depends on. Only the imports the pages use should remain.

The generated class for `_BranchSimpleLogic.cshtml` imports `Evsano.Model.Respondent` twice, once near the top and once in the later block beside `System.Web.Mvc.Html` and `Evsano.API`. It also pulls in `TelvoTia.Resources` under a `#line 1` pragma. None of these appear to be used by the page body, so I'm dropping the two `Respondent` imports and the `TelvoTia.Resources` one. I'm keeping `A4Survey.Helpers`, `Evsano.API`, `Evsano.API.Entities` and `Evsano.API.Enums`. I'll leave the empty `#line 1` / `#line default` / `#line hidden` scaffold as it is so the pragma layout stays the same.

The same cleanup is needed in the sibling generated views: the choice list row, grid editor, text highlight content, set-panelist-data editor and autocomplete editor. They get similar trims, along with fixes to some of their `WebViewPage<...>` model namespaces. The risk is removing a namespace that an extension method or resource lookup still relies on. So the check is that every touched view still compiles and renders, especially any `Html.` helpers or labels that might have come from `TelvoTia.Resources`.